When the SignatureValue text is hashed with namespaces requested, the namespace declarations never reach the hashed string. Any non-ASCII character also turns into '?' before hashing. The hash should cover the real canonical text, so timestamps match what verifiers compute.

Right now, when espacioDeNombre is true, the code takes xmlRecibido.OuterXml and calls xmlString.Insert without assigning the result. String.Insert returns a new string, so the concatenated namespaces are thrown away and the plain OuterXml gets hashed. Assigning the result alone is not enough. The position is IndexOf(">") - 1, which is one character before the end of the start tag. Once the insert takes effect, that offset would split the tag, for example landing before the closing quote of the last attribute. Inserting exactly at IndexOf(">") puts the declarations just before '>'. I still need to check that each entry in namespaces starts with a space, which seems likely.

Second, the text is encoded with ASCIIEncoding before getSHA1. Canonical XML is UTF-8, so I switch to UTF8Encoding. The sibling timestamp code moves to UTF-8 in the same way, so the two hashes stay consistent. A test should check two things: that the hashed text carries the namespace declarations inside a well-formed start tag, and that content with accented characters produces the SHA-1 of its UTF-8 bytes.